The view models fetch variable-name wrappers by reaching through VarNameService.Items["key"] everywhere. This ties them to the service's internal collection. Lookups should go through the service itself, so that how the service stores and resolves names can change without touching every view model.

Right now each wrapper property, such as GPercent, QPercent, GValue and QValue here, returns VarNameService.Items["load_g"] and similar. The service's backing collection is exposed as part of its public surface, and every caller depends on it. Any change to how keys are resolved has to be made at each call site. Examples are a fallback for unknown keys, lazy creation, or a different store. I want callers to index the service directly, as in VarNameService["load_g"], so resolution is in one place. The keys stay the same.

The service needs an indexer that takes a string and returns IVarNameWrapper. It should behave the same as Items does for known keys. That includes the duplicate binding of DynamicLoads.dynLoadIncreasePercent and the deliberately swapped BarDistanceX/Y keys. Every view model using Items needs updating, probably more than the ones I have open. Whether Items stays public still needs a look. A test should check that the indexer returns the same wrapper instance as the old lookup for keys such as load_g and rhoSimple.RhoX. It should also check that missing-key behaviour is unchanged.